Fuel tables don't work as full tables like quote, history, chart and forward-curve tables do. Their symbols are not picked up for formatting. They cannot be reopened and modified. They do not reload or refresh alongside the other table types. Fuel tables should behave like the rest: editable through their dialog, persisted and reloaded, and formatted with their symbol descriptions.

Today the TableFormat constructor fills _symbols and _isQuotes only for the listed table types, the last of which is TableFwdCurve. Any other TableObj, including Fuel.FuelTable, leaves _symbols null, so nothing downstream can describe or format a fuel table's symbols. I'll add a FuelTable branch that reads m_data.m_Syms. It sets _isQuotes to true, because its data is a PxQuoteData built from symbols and fields, like a quote table. I'll also update the summary, which now counts five types. In the description loop, sCnvrtText and sUnitText are compared against "", which misbehaves if either is null. Symbols built for fuel may not set them, so I'll switch to string.IsNullOrEmpty. The history and forward-curve writers get the same check on sCnvrtText.

Elsewhere, FuelTable needs a type name for XML reload and a "PxR" name prefix (ExtractName must accept it). It also needs an UpdateTable dispatch, horizontal layout, and dialog wiring that passes Symbols and Fids in and back out. Tests should create a fuel table via the dialog, check the PxR name and cell formulas, then modify it by adding a symbol and confirm the new column appears.